The talk manager no longer lines up with the talk type and talk level definitions in PM_Data. Those enums now use names like Greeting, Login, Idle and TouchFace, and the level flags have new names. The talk type list also gains a birthday entry, numbered 12. The manager still refers to the old upper-case names, so the project probably fails to build. The manager should use the current names everywhere. The behaviour must stay the same: the first-launch greeting, the login or birthday line, the idle chatter, the level thresholds and the heart check at full desirability.

TalkManager picks a talk type in three places. On first start it plays the first-time line once and clears ManagerInfo.IsFirst. Otherwise it plays the login line when IsLogin is true and the birthday line when it is false. Idle chatter fires when LastTalkTime plus NextIdleInterval has passed, and then a new interval is rolled between MinInterval and MaxInterval. It also maps DesirabilityLv to an F_TalkLevel flag. 0 to 33 gives the lowest flag, 34 to 66 the next, 67 to 99 the third, and exactly 100 the top one. Anything outside 0 to 100 leaves the value at 0. Reaching the top level calls ManagerInfo.CheckHeart. All of these refer to FIRST, LOGIN, BIRTHDAY, IDLE, LOW, MIDDEL, HIGH and MAX, names that PM_Data no longer defines.

The fix is to move each reference to its matching current name: Greeting, Login, Birthday and Idle for the talk types, and Normal, LittleGood, Fine and Trippy for the levels. E_TalkType now documents its values as running from 1 to 12, with Birthday as 12, so the birthday branch finally has a real member to point at. I could add the old upper-case names back as aliases in the enums. That would leave two names for one value, and the callers elsewhere, such as Page_Characters using Touch, TouchBust, TouchFace and TouchHead, have already moved to the new names. Keeping one set of names is cleaner.

None of the bounds or conditions change. The level ranges keep the same edges, the out-of-range case still gives 0, and CheckHeart still runs only at the top level. One thing is new: Birthday now carries the value 12. It is worth checking that the talk data, which is probably keyed by talk type value, has rows for 12. Otherwise the birthday line might find nothing to play. Any other code that still uses the old level or talk type names also needs the same treatment.

A test should check the level mapping at 0, 33, 34, 66, 67, 99 and 100, plus one value below 0 and one above 100. It should confirm that Trippy triggers the heart check. It should also confirm that the first start plays Greeting once, that later starts choose Login or Birthday based on IsLogin, and that Idle fires only after the interval has passed.